When I switch language and open Games On Sale, the deals screen does not reliably show the new region. Old entries linger, fresh entries vanish, or a finished load or failure message ends up hidden behind the loading state. Each region's deals, or its failure text, should show cleanly.

In the default branch of the discount fragment's menu handling, I clean the view model's list and call GetSortedGameDiscount before _LoadingAnimation.ShowLoading. If the fetch finishes or fails quickly, the loading display probably comes up afterwards and covers the result or the error text. ClearListOnScreen also queues Clear and RefreshList with SynchronizationContext.Post, so the clear runs later. That means it can probably land after new items have been added and wipe them, or leave stale rows visible. I'll show the loading state first and start the fetch after it. I'll also switch ClearListOnScreen to Send, so the screen is empty before anything new arrives.

Send blocks the caller until the UI thread has run the work. I still need to check every caller of ClearListOnScreen, including any on the UI thread, so nothing stalls. A test should move between languages (for example 10, then 3, then 1) and confirm three things. The failure text is visible. The prices shown match the chosen region. Games and DLC do not leak between tabs.